The Import DTM tool does not actually work. When a surface already exists, it never asks whether to replace it. When the chosen file is not a terrain export the tool can read, it gives no message. Users need to decide about replacing, and they need to be told when a file is rejected.

In QuestionAnswer, UpdateSurface always returns true and XMLOriginCheckFailed has an empty body, so these prompts are stubs. The rest of the tool is being built out now. Service.Start loads the XML, checks for the identity element, and calls XMLOriginCheckFailed when it is missing. It calls UpdateSurface only when existing surfaces are found, deletes them only when it returns true, and then creates the new toposurface. If UpdateSurface keeps returning true, the tool silently deletes the user's terrain. Localization currently returns null for every string, so its properties must be made to read real resources, RemoveSurfaceFormContent and XMLOriginCheckFalse among them.

I'll use TaskDialog with Yes/No buttons and treat only Yes as agreement. Closing or cancelling the dialog then counts as no. That leaves the existing surface in place and still creates the new one, because Start creates unconditionally. XMLOriginCheckFailed just shows an informational dialog with the tool title. A test should pin down that UpdateSurface is true only on Yes.